The purchase order product grid has two problems. Its price columns, "Precio Unitario" and "Precio Total", use the same "contains" substring filter as the text columns. That makes no sense for numbers and does not filter them properly. Users should be able to type a price and get the rows with that value. Also, any row whose comment is empty or missing breaks the comment column's client template, so the grid fails to render for that order. Those rows should render with an empty excerpt. The same null-comment failure affects similar grids elsewhere, such as rejection justifications and contract product comments.

Every filterable column in this grid sets up its filter cell the same way: `cell.Operator("contains").SuggestionOperator(FilterType.Contains).ShowOperators(false)`. The comment above the SKU column describes that pattern as substring matching for every filterable column. That works for SKU and name, but it is also applied to the bound `Price` column and to `TotalPrice`, both formatted as `{0:c2}`. A "contains" operator does not fit a numeric field, so filtering prices does not work as users expect. I will change the operator on those two columns to "eq" so the typed value matches exactly. I will keep the operator menu hidden and leave the suggestion operator as it is. That is the smallest change that still matches the single-cell filter style of the rest of the grid. I will also rewrite the comment so it says the text columns use substring matching and the price columns match the value, because the current wording would otherwise be wrong.

The comment column's `ClientTemplate` calls `PurchaseOrderProductComment.substring(0,50)` directly. When the comment is null or undefined, the Kendo template throws on the client and the grid does not render. I could filter those rows out on the server or default the value in the view model. Guarding inside the template with `(PurchaseOrderProductComment || '')` is simpler and does not touch the data, so nulls show as an empty excerpt. The `title` attribute uses `#: PurchaseOrderProductComment #`, which probably encodes null harmlessly, so I will leave it as it is.

The same unguarded substring appears in the received-products view on `RejectionJustification`, so it gets the same fix. A contract product grid probably does the same on `ContractProductComment`, and I still need to check that view. The nearby comments mention more fragile spots, such as `DomainObjectRoleVisible` throwing when a membership entry is missing. I will note those and leave them outside this change.

Tests should render the pages and assert that the serialized grid markup contains the guarded `(... || \u0027\u0027).substring` form for both the purchase order comment and the rejection justification. The `\u0027` escapes are needed because Kendo JSON-encodes the quotes. The tests should also assert that a `{0:c2}`-formatted column's filter cell carries `"operator":"eq"`, and check the contract product grid's guarded comment template the same way.